The profile test only exercises a single text custom field. It sends a form-encoded post with field names it builds itself, such as CustomFieldId and a negated AddressCustomFieldId. That means it never checks that an image (file) custom field on the account page can be uploaded and stored. It also breaks if the page changes how it names its inputs. I want the test to cover a profile that has both a text field and an image field. It should submit the form the way a browser would, and verify that the uploaded bytes end up saved for the image field.

Today ProfileIsReadAndSaved inserts one custom_field row, 'Nickname', and reads its id back with returning. It then posts a form-encoded body through browser.Post. The field names are hand-built from that id: CustomFields[0].CustomFieldId, CustomFields[0].AddressCustomFieldId as the negated id, and CustomFields[0].Value. This guesses how the page keys its fields, and it can't send a file at all. A form with a file input posts multipart/form-data, and the existing Post only produces FormUrlEncodedContent.

My plan is to insert two fields with an explicit validation_type: 'Nickname' as 0 and 'Photo' as 3. I expect 3 to make the page render a file input. Rather than guess names again, I'll scrape them from the rendered form. The text input's name is taken from the name="CustomFields..." type="text" attribute. Every CustomFields input that carries a value attribute is collected as a name/value pair, with "Ollie" swapped in for the text field's value. The file input's name is found separately, from type="file" name=. This keeps the test tied to what the page actually renders. The regexes assume attribute order (name before type before value, and type before name for the file input), so they are brittle if the markup changes. I'm accepting that rather than pulling in an HTML parser. I also need System.Linq for Cast and SelectMany.

On the helper side, Post's token-gathering loop moves into a shared Fields method returning the key/value list. Post keeps its behaviour. A new Upload wraps each field in StringContent, adds the file as ByteArrayContent with a quoted name and filename, and posts the result as MultipartFormDataContent. Existing callers of Post shouldn't notice the change.

The assertions still expect the redirect to /Account?buid=1, FirstName "Olga", the first custom field "Ollie", and the theme cookie. I'm adding one more: profile.CustomFields[1].Value should be an id in binary_data whose data equals the first four PNG signature bytes I uploaded. This relies on the image field sorting second in the profile, which I'm assuming from insertion order and probably should confirm.